When several threads send on the same server connection at once, their writes to the negotiated stream can interleave and produce corrupted frames on the wire. Sends, whether of a converted copy or of the caller's original array, should reach the peer whole and in sequence.

The send routine writes to negStream in two places. One writes the cookedBuffer produced by msgData.ConvertTo when the MessageCheckPattern calls for a conversion. The other writes the caller's message as-is. Both start at cntBytesSent and write the remaining length, with no coordination between callers. If two threads enter here for the same connection, their Write calls can overlap on the underlying stream and mix bytes from different messages. The receiver then cannot parse them.

I'll serialize only the Write calls by locking on this.socket, since that object is tied to the connection and is probably already shared by other code touching it. That still needs a look. The conversion runs outside the lock, so threads don't block each other while building buffers. Both write paths need the same lock, or a converted send could still overlap a plain one. A test should fire concurrent sends of distinct messages, with and without conversion, and check that each arrives intact.